Issue 117, item 3: a log search result offers an Export to CSV address, but nothing in the web client's job tests checks that this address actually returns the search's events as a downloadable CSV file. Users rely on this export to take search results out of the UI, so we want a test that guarantees the export keeps working.

The existing tests in WebClientJobTests drive the web client through WebClientHost, which answers back-end API paths with canned JSON. One of them already checks that /Log/FlowSearch with a logViewId and a searchJson renders "1 event found". The export is reached from the same FlowSearch endpoint with extra csv and csvDelimeter query values; the odd spelling of csvDelimeter is presumably what the controller binds, so I keep it as is. Only a test is needed here, since no other code file changes. I model it on the neighbouring search test and do not build a separate controller-level check. It stubs /api/logViews/1 with a view whose UserPermissions include object types 100 and 110, probably the ones the export checks. It also stubs /api/Search/FlowSearch with one event whose LogText is "Order 4711 received".

The test should pin down two things. The first is that the response is served as a file: the Content-Disposition filename ends in ".csv", which distinguishes a download from the normal HTML result page. The second is that the body contains the event's log text, which shows the events really flow into the CSV. I pass csv=-1 and a comma delimiter along with a minimal searchJson of page 1 and 50 items. I avoid asserting exact column layout or quoting so the test does not break on harmless formatting changes.